Adding a second-level case type through busInc stores a row that never appears in the lists of second-level case types, unlike the other second-level rows. A newly added type should show up in those lists immediately, without manual database edits.

Today busInc builds a casetype_tbl row and sets only belongs and typename, both trimmed. It leaves typenamechild and the other columns at their defaults, then submits. The other second-level rows carry an empty typenamechild. The lists of second-level types probably select on that empty value, so a row whose typenamechild is left at its default, probably null, drops out of them. The queries that build those lists still need a look to confirm the exact filter.

I could loosen those queries to accept null as well, but that touches every reader. Making the inserted row match the existing second-level rows by setting typenamechild to an empty string is smaller and keeps the data uniform. Trimming and the try around SubmitChanges stay as they are, and null arguments still throw before the try. A test should add a type through busInc and check that it appears in the second-level listing, with typenamechild stored as an empty string, not null.